The test helpers can only start the game as the trial player. A test that needs a particular seeded account, such as a rival a battle short of level 10, has no way to sign in as that account. That leaves the level-up announcement and the content unlocks after a battle untested. Tests need a way to play as a named account, without upsetting the other tests, which expect the trial login.

Today the helpers offer EnterLobby, OpenLobby and Relogin. Relogin sets up the current player's server account and logs in again, but nothing here switches the client to a different account by id and password. The battle test wants to play as the seeded "rival" so that, on returning to the lobby, the level 10 unlocks appear after the announcement. I'll drive the real UI rather than poke client state. The steps are: enter the lobby, open settings, log out through the options panel, and wait for the login panel's Ixvirex switch button. I then give it a few frames to settle, switch, type the id and password, and log in. OpenLobby waits until Client.Instance.SessionInfo.Account equals the id.

The catch is that logging in this way probably leaves the login type stored in PlayerPrefs. The next fresh start would then sign in as this account, not the trial player. So afterwards I reset loginType to emLoginType.Trial and set TRIAL_LOGIN_ENABLE. The test itself should check that the congratulation text reads level 10.